The championship flow test begins a season in an empty slot, saves it, continues it and deletes it, but it never races anything. A season that cannot actually run an event and count the result would still pass. The test should race the season's first event from the season home, going through the race day to the finish and back through the schedule update. Afterwards it should confirm that the season moved to the next event, that the player scored championship points in the standings, and that no errors were logged. Races should be set to their shortest length first so the test stays fast.

Today the season test goes from the type popup through driver selection to Championship_MachSeasonHomeHandler. From there it opens the standings with Y and then escapes back out. Every step uses the Step helper, which presses a key and waits for a named top screen. Nothing ever enters the race day, so DoRace, the schedule update and the standings bookkeeping are never exercised. I want the test to race one event between reaching the season home and opening the standings. Then the standings check afterwards means something.

Racing at default length would take far too many frames, so I first shorten the races. On the season home, X opens Options_TabRootHandler. I find the Options_MachAdjustSettings component and treat it as an IMachScreen so I can read its CurrentSelection. I press Down until the row is "Race Length", with a cap of 16 presses so a missing row fails instead of looping forever. Then I press Left eight times to clamp the value. I assert through GetRacePayloadById that it landed on RaceLengthType.PERCENT_2. The screen remembers which row it was on for the next visit, so I press Up the same number of times before leaving. Otherwise a later visit would open on a different row. Leaving with Escape brings up MachPopupHandler, and Return keeps the change and goes back to the season home.

The race day is harder, because its menus are not top screens that Step can see. They are VSRaceDayFlow objects parented under RacedayPracticeMenu, RacedayQualifyMenu and RacedayRaceMenu. I add a small Shows<T> helper that finds objects of a type, optionally filtered by their parent's name. The flow starts with Return. Then I wait for the game master's physics to start, and for practice mode plus a RearViewMirror to appear. Menus seem to take input only once they have settled, so a single press can be lost. A PressUntil helper retries the key up to four times, each time running up to 400 frames for the expected visual. It then runs 100 more frames so the transition finishes. If nothing ever appears, it asserts and includes the error log in the message. I use Y to skip practice and Y again to skip qualifying, then Return to start the race. I wait for RM_RACE, then for DORNEMEXSpeedRatingPresenter to appear, which marks the finish.

After the finish, the winner is offered a burnout, which I decline with Escape. The results, standings, trophy and finish event are not top screens either. So I keep pressing Return, up to 20 times, while TopScreen is empty. After that the flow should return through DoRace to Championship_SeasonScheduleUpdateHandler and then to the season home. I wait for each of those with RunUntilTop, and the failure messages include the current screen, and the first one also includes the errors.

An alternative would be to write results straight into the season state. That would skip exactly the path this test is meant to cover, so I drive the real input instead. The edge cases are the retry loops and the frame budgets. These numbers are guesses tuned to the booted game and may need adjusting if they turn out too tight.

The test then pins down three things. GetSeasonProgress().GetCurrentEventIdx() must be 1. GetCurrentStandingsInfo() must contain the player's participant with more than zero championshipPoints. BootedGame.Errors must be empty. The rest of the test then continues as before with the standings, backing out, saving and deleting. It needs new usings for System.Linq, DORNEMEX, the MachUI namespace and the settings-screen namespace.